When a workflow runs on several threads, the realtime sample detection list hands every thread the same object. The threads then share its per-line working state and its member detectors, so concurrent runs can corrupt each other's results. Each thread needs an independent copy.

Right now `CreateCloneForThreadSafety` on `RealtimeSampleDetectionList` just returns `this`, and the comment says so: every thread shares `localLine` and the member detectors. That defeats the point of the method. Callers ask for a clone precisely so that per-thread state such as `localLine`, which `PixelCountWithSampleInLine` probably writes to, is not shared. Meanwhile the member segmentations each have their own thread-safety clone.

I'll build a new list. I'll walk `list`, call `CreateCloneForThreadSafety(workflowInfo, node)` on each member, and pass the collected clones to the `RealtimeSampleDetectionList` constructor. That constructor probably gives the new instance a fresh `localLine`; I still need to check that. A shallow copy of the list would not work, because the members would stay shared. Member order has to be kept, and an empty list should produce an empty clone. A test should show that the clone is a distinct instance, that its members are distinct from the originals, that member order is unchanged, and that concurrent calls on two clones do not disturb each other's line state.